The dynamic filter code is hard to read and easy to break. The labels on each filter row are named label1 through label4, so the code needs trailing comments to say which is Junção, Filtro, Operação and Valor. When a saved filter is restored, one variable named after the field combo is reused to look up the operation combo and then the value panel. Please clean up these names so each variable says what it holds. The screen should look and behave exactly as it does now: same labels, same layout, same restored values.

In the block that builds a filter row, four labels are created as label1, label2, label3 and label4. Each one's text and position tie it to a control: label1 sits above comboBoxJuncao and reads "Junção", label2 above comboBoxFiltro reads "Filtro", label3 above comboBoxOperacao reads "Operação", and label4 above panelValor reads "Valor". The calls that add them to the row panel carry comments such as "// operação" and "// valor" because the numbered names say nothing. Further down, where a saved filter is restored onto a row, the variable comboBoxFiltro is first used to find the field combo and set its SelectedValue to filtro.NomeBanco. It is then reassigned to look up the control whose name contains "comboBoxOperacao", and again to look up "panelValor". The switch on the value control's type then works through that misleadingly named variable.

Nothing is functionally broken. The trouble is that the names lie or say nothing, which is how mistakes slip in. A reader of the restore code sees comboBoxFiltro being set from operacao and can easily think the field combo is being changed.

For the labels I will rename the locals to labelJuncao, labelFiltro, labelOperacao and labelValor. The trailing comments on the Add calls then say nothing the names don't, so I will drop them. I am deliberately leaving the runtime Name strings alone ("label1" + linhaAtual and so on). Other code may look controls up by name the way the restore code does with Contains, so those strings could be relied on somewhere. Checking every such lookup is more than a readability cleanup should take on. Changing only the C# locals keeps the control tree identical. TabIndex, Size, Location and Text stay as they are.

For the restore code I could keep one reused variable and just give it a neutral name. Separate, clearly named locals read better, though. I will declare comboBoxOperacao and panelValor as IEnumerable<Control>, matching what the Cast<Control>().Where(...) query yields. These names are local to this method, so they don't clash with the same-named controls in the row-building method. I still need to confirm the restore method has no parameter or earlier local with those names. The switch, the ComboBox cast and the Text assignment all move to panelValor. The logic stays as it is: it still reads Controls[0] of the first match, ToUpper on the type name, and a COMBOBOX case plus a default case that also covers TEXTBOX.

Edge cases stay exactly where they are. If no control matches, FirstOrDefault returns null and the SelectedValue assignment or Controls[0] access throws, just as before. The "Contains" matching is as loose as before. The Junção label is still added only when flowLayoutPanel1 already has controls, and the order of Controls.Add calls does not change, so the z-order and any index-based access behave the same.

No other file needs touching since the names are all method-local. To check it, I'd confirm that a freshly added row shows the four captions over the right controls, with the first row still lacking Junção. I'd also confirm that restoring a saved filter sets the field, the operation and the value, covering both a combo-based value and a text-based one.